The solved-state check on the magic cube tests for an unbuilt cube (size zero) only after it has set up its face-detection state. I want that early exit to come first, so the function is easier to read. Behaviour must not change: an unbuilt cube keeps its last solved state.

Right now the function declares `faceValue` as -1, `superOrientation`, and `startOrientation` as `Vector3.one*2000`, with its comment about the 2000 sentinel. Only then does it check `cubeSize == 0` and return `solvedState`. The guard sits between the sentinel setup and the loops that use it. That splits the comment-and-declaration block from the scan it belongs to, and it hides the guard clause in the middle of setup. The result is already correct. When the size is zero the loops would never run anyway, and the guard keeps the `cubePieces[x, y, hackySlice]` access from being reached at all.

I'll move the guard to the top of the function, right after the existing notes about speed and supercubes. I'll keep its comment and its return of `solvedState`. I won't restructure the loops or rename anything. The outcome stays the same, so no callers need to change. A test should pin down that a cube with `cubeSize` of zero returns whatever `solvedState` was before, whether that was true or false.